The armour table for the sample MEK records (front, rear and internal values for each of the eight sections) is written out in full in two places: the sample mission's mech record builder and the career's mech builder. Whenever the sample armour is tuned, both copies have to be edited by hand and can quietly drift apart. The sample mechs should have a single definition of their armour that both builders share.

Today MekBytes in SampleMission declares the front, rear and inner arrays itself. It loops over the eight sections at offset 24 + s * 40 and writes the three values with Put32 at o, o + 4 and o + 8. The career-side builder has the same arrays and loop. Its loop also writes the slot count with Put16 at o + 36, either 1 when fullSlots is false, or 6 for section 0 and sections 6 and up, 12 otherwise. I'll pull the armour writes into an internal static helper on SampleMission, PutArmour(byte[] d). MekBytes then calls it in place of its inline loop, so the bytes it produces stay the same. I'm putting the helper here and not in the career code because MekBytes already owns the sample MEK layout, and the other builder can reach an internal member of the same assembly.

The edge case is the slot-count write. PutArmour must not take it in, because MekBytes never writes o + 36 in that loop. So the career builder keeps its own short loop for Put16 at 24 + s * 40 + 36 after calling SampleMission.PutArmour. A test should check that MekBytes output is byte-for-byte what it was for a given tons, walkMp, jumpMp, heatSinks and name. A second test should read back the front, rear and inner values per section from the career mech, along with its slot counts at both settings of fullSlots.